When bank data is imported, dates end up in the database as German-style text such as "01.01.1900", or as raw values copied from the Buchungstag and Wert columns. The MySQL side expects ISO dates. Donation dates and the stored Last_Import date should be written as yyyy-MM-dd. That way, imports without a receipt request get a valid placeholder date, and last-import comparisons and stored dates are correct.

Today the donation import takes dates straight from the preview table. LastimportDatum is the first 10 characters of row 0's trimmed Buchungstag, and each donation's Datum is the trimmed Wert text as-is. Those values are in German day-month-year form, which the MySQL backend (feldreadMySQL, ExecSQLSQLMySql) probably does not read as a date. The placeholder Min_Datum used for Spendenbesch_am when no receipt is requested is also written as '01.01.1900'. I want every date that leaves this code as ISO text.

For the import columns I'll parse with CDate and format as "yyyy-MM-dd", instead of cutting and rearranging substrings. CDate handles values with or without a time part, so the old 10-character cut is no longer needed for Buchungstag. It does depend on the current culture reading dd.MM.yyyy, which I should keep in mind. An empty or unparsable cell now throws. For LastimportDatum that lands in the existing Catch, the same way an empty preview already does. For Wert it depends on how the loop handles exceptions, and I still need to check that. Min_Datum keeps its own quotes and becomes '1900-01-01', while "Null" stays as it is.

The comparison against the stored Last_Import still takes its first 10 characters. Once both sides are ISO it should compare correctly, but I need to confirm how that comparison is written. A test should cover "05.03.2024" becoming "2024-03-05", a Buchungstag with a time part, the placeholder date when no receipt is requested, and the rejection when the first booking day is not later than the last import.